The supplemental cooling performance dialog opens with the stored return temperatures filled in, but the second-column boxes stay empty. Opening it on a cooler and pressing Apply without edits should keep the stored curve; today it does not. Curves with more points than the dialog handles explicitly (the built-in cooler curves go up to 21 readings) are not read back either. The dialog should show the whole stored curve and apply it as it stands at any count it offers. The design-window tests should also confirm that the CRAC dialog accepts a fifth point.

In PerformanceDataForm, DataNum_ValueChanged shows the first DataNum boxes of each column and writes the stored return temperatures into the airData boxes. It only toggles visibility on the heatData boxes and never fills them, so supdata2 from SupCoolSpeciModule never reaches the screen. Applying untouched then reads blank heatData text, and the user's curve is lost or the apply fails. The fix is to write supdata2(i - 1) into heatData i, as CRACPerformDataForm's ShowVal already does for its own dialog. The guard checks that i is within supdatanum and that supdata2 is not Nothing and long enough. A fresh cooler may have no array yet, and a shorter array must not throw.

The second issue is the two Select Case blocks keyed on the point count. The return-temperature conversion writes cases out only up to 17, and the block that stores supdata1 and supdata2 also ends at a fixed count. Any larger count drops through with nothing read, even though the form offers boxes up to 21 to match the built-in cooler curves. I could write out cases 18 to 21 by hand, but that copies the existing repetition four more times. A Case Else that sizes the array from DataNum and finds airData and heatData boxes by name with Controls.Find covers every count the form offers. It sets the same unit indices per supmethod as the written cases do, and leaves those cases untouched.

In the design-window tests, one test drops a supplemental cooler, opens the dialog through editSupCoolPerfBttn_Click and presses Apply without edits. It records heatData1's text and the DialogResult, and expects the stored first second-column value followed by OK. Exceptions are caught and recorded so a failure shows its message. I am also adding a CRAC counterpart that sets DataNum to 5, fills the fifth boxes and applies, then checks that pCurve.num on the first crackObject is 5.